In the battle scene skeleton, the continue prompt is not laid out the way the continue manager expects. Its main and sub messages and the continue button are missing or sit in the wrong place. The daily-training continue test should find the real prompt when the party is beaten, both with and without enough stones, so the continue flow is checked against the scene's true structure.

The continue test beats the party twice in quest 2002. After each defeat it waits up to 120 frames for a node matching "Continue/mainMessage", which assumes the message text hangs directly under the Continue object. I am building the continue UI in the scene setup as ContinueControlManager is wired: the messages sit under mainText/mainObjectText, the continue button sits under continueScene/continueObject, and the manager's mainObjectText, mainMessage, subMessage and continueObject fields bind to those paths. After that, mainMessage's parent is mainObjectText, not Continue, so the old wait probably never matches. It would time out even though the prompt is up.

I considered spelling out the full path in the test. I am keying the wait on the immediate parent "mainObjectText/mainMessage" instead, which matches how the test already finds "continueObject/Continue". It also stays stable if the outer nesting shifts. Both waits need the same fix: the first defeat, with 5 free stones, and the second, with 0. The rest of the test should still hold. After the first defeat, the main message asks to spend 5 stones and the sub message shows "所持数 5 → 0". Tapping continueObject/Continue must succeed, the stones must drop to 0, and the party must be at full HP. On the second defeat, the shortage message and the purchase texts must appear. The same scene setup also gains turnConnect and the result exp/item page, but this test does not touch them.